The TelmeTro wrapper now exposes its EtherCAT struct types, such as the slave-config struct, directly in the TelmeTro namespace rather than nested inside SafeNativeMethods. Because of that, this file's slave-enumeration code no longer compiles. It also carries using directives it no longer needs. The file should build cleanly against the updated library and keep the same behaviour.

The slave-counting block declares tslaveCfg as TelmeTro.SafeNativeMethods.TEcSlaveCfg in two places. The first is its initial declaration. The second is where it is re-created inside the loop that scans from slave index 1 up to totalSlaveNum. The other files being updated drop the SafeNativeMethods qualifier from TEcSlaveCfg, so that nested name no longer resolves. The fix is to refer to TelmeTro.TEcSlaveCfg. The functions themselves, like ecCfg_GetSlaveConfig, are still called through TelmeTro.SafeNativeMethods. I keep those calls exactly as they are, together with the ref arguments, the errorCode handling and the AxisType == 1 check. Only the type names change, so the runtime logic stays the same. That includes the existing choice to start scanning at index 1.

I also remove the using directives for WelredexEIP and the alias d = WelredexCommon.Definition. I expect nothing here uses them, but the compiler will confirm that. If the d alias turns out to be referenced somewhere, that reference needs another look. Beyond a clean build, the check that matters is that a device whose count disagrees with the expected count still rebuilds the axis count the same way.